In the HL7 state handling, fetching the next sample or result to send checks for an empty queue twice: once before taking the change lock and again inside it. The early unlocked check is redundant, duplicates logging and return logic, and makes the methods harder to follow. Each empty-queue decision should be made in one place, consistently under the lock.

Right now GetNextSampleToSend and GetNextResultToSend first test _samplesToSend.IsEmpty or _resultsToSend.IsEmpty without holding _changeLock. If the queue is empty, they log a verbose "no more" message, set the out parameter to null and return this. Then, under _changeLock, they run the same IsEmpty test again. The inner check is the one that counts, because the queue can change between the outer test and acquiring the lock. The outer one is just a shortcut that repeats the handling. I'll drop the outer check and keep only the locked one, which also makes the empty-queue decision consistent with whatever the locked path does. Taking the lock on every call costs a little, but it is probably negligible here.

I need to confirm that the inner branch sets the out value to null, returns this, and logs. Otherwise the empty path would change behavior. Tests should check that an empty queue returns the same state with a null out value for both samples and results, and that a non-empty queue still dequeues.